When the current color space mode isn't in the settings table, the lookup quietly yields a real-looking entry instead of reporting failure. Also, when the debounce timer is missing, change events never trigger a refresh. Both should behave correctly so the settings UI stays accurate.

GetCurrentColorSpaceIndex searches colorSpaceData for the current mode with FirstOrDefault and then checks whether the pair's Value is ColorSpaceMode.INVALID. When nothing matches, FirstOrDefault on a KeyValuePair returns a default pair: key 0 and the enum's zero value. That is probably not INVALID, so the check is skipped and index 0 passes as a valid match. I'll use DefaultIfEmpty with an explicit pair of INVALID_INDEX and ColorSpaceMode.INVALID, then First. The existing INVALID check and its "Fail to find data" log then work as written, with no new special case.

In the event handler, refreshes are debounced through updateTimer: events during the window restart the timer, and OnTimer runs one refresh. If updateTimer is null, nothing ever fires OnTimer, so the update is lost. When there is no timer, I'll call UpdateAsync right away and return before the debounce logic.

Tests should cover two things. A mode missing from colorSpaceData must take the failure path, not return index 0. An event with a null timer must trigger exactly one immediate UpdateAsync.